The ducking arrays in the audio manager are sized with a hard-coded 5 instead of following the bus count. If a bus is ever added, the loops over buses run past the end of these arrays. The ducking state should always match the number of audio buses.

In the audio class, _groups is already sized by AudioBusInfo.Count, but _duckDb and _duckTarget are allocated with a literal 5. A doc comment on them admits the literal must stay equal to AudioBusInfo.Count or the loops go out of range. That is a maintenance trap: nothing enforces the match, so changing the bus count later would probably surface as an index exception at runtime, not as a compile error. I'll size both arrays from AudioBusInfo.Count, as _groups already is, and drop the warning comment because the hazard goes away.

_userVolume is initialized with five explicit 1f values. Its length is still fixed, so it carries the same risk. Changing it means something other than a plain new, because every element has to start at 1, so I'll leave it out of this change and look at it separately. A test should check that _duckDb and _duckTarget have the same length as AudioBusInfo.Count.